The result grid cells are supposed to follow the font-size and line-count sliders live. Text cells should take both their text size and their maximum line count from the sliders. Editor cells should follow the font size only. The cells are built in code for columns such as category, description, subcategory, keywords, library, location and project name. For these cells, following the sliders by name is unreliable, so cells may not pick up the slider values at all. I want every cell, in every column, to track the two sliders of the view it belongs to. The binding must stay one-way so the cells never write back to the sliders.

Today each cell factory in ResultsView is a static method. CreateFieldText, CreateFieldEditor, BuildTextCell, BuildEditorCell and the thin per-column wrappers around them all follow this pattern. They bind FontSize, and in the text cells also MaxLines, with a plain Binding on "#FontSizeSlider.Value" or "#MaxLinesSlider.Value" in OneWay mode. That path depends on the "#Name" syntax being resolved through the name scope of wherever the cell ends up. The cells are created for data-grid column templates, so the cell is probably not in the view's own name scope, and the lookup can fail silently. The slider value never arrives, and the cell keeps its default size and line count.

The fix I want is to tie the binding to this particular view rather than to whatever scope the cell lands in. To do that, the factories need the view instance. So they stop being static, and every "#…Slider.Value" binding goes through one instance helper that takes the path and the mode. I could patch each call site to look up the slider by hand. A single helper is better because it keeps the intent ("bind to this named element in my view") in one place. It also leaves the call sites nearly as readable as the comments around them describe. The mode stays OneWay everywhere, as before.

The same pattern exists in the other part of the partial class, in the Build* factories for library, location and project name, so that part changes in the same way. Anything that passes these factories as column template delegates probably needs a look. Once the factories become instance methods, a static context can no longer refer to them, so those callers must run with a view instance. The helper also has to cope with cells that are built before the view has finished loading its named controls. It probably needs to resolve the slider lazily, or against the view's name scope, rather than on the spot.

A test should open a search with at least one result and then move the font-size slider. It should check that a text cell and an editor cell both change FontSize. Then it should move the line-count slider and check that only the text cell's MaxLines changes. The test should cover a column from each part of the class, for example description and location. It should also confirm that changing a cell never changes the slider value.